The force wave component's update and restart code uses placeholder local names like num and num2 for the wave's current scale and its fade factor. This makes the scaling and fading logic harder to read and review. Give these locals descriptive names, with no change in behaviour.

Each frame, ForceWaveAndFade adds Time.deltaTime to duration. It lerps between minSize and maxSize by duration / maxDuration and applies the result uniformly to localScale. Once duration reaches fadeOutAfter, it computes a linear fade factor, 1 minus the elapsed fade time over the fade window, and sets _BumpAmt to maxStrength times that factor. The restart routine resets duration to 0, recomputes the same lerp, and sets _BumpAmt back to maxStrength. All of this is correct, but the temporaries are named num and num2, so the reader has to work out which is the scale and which is the fade. The existing comment about a factor of 0.5 giving strength 7.5 talks about a "factor" that nothing in the code is called.

I'll rename num to size in both places and num2 to fade. This is a rename of locals only, so nothing outside these methods is affected. I considered pulling the repeated size lerp into a helper, but that goes beyond a plain rename, so I'm leaving the structure and expressions as they are. No test should change, because scale and _BumpAmt values must stay exactly the same.